Several small faults in the scanning utilities need fixing. When the RF Explorer returns a sweep with a point count other than 112, the trace stays empty, and autoscaling then runs on nothing. The scan should keep going, with the chart scale left as it was. The "# Uploads" label shows only half the real number of uploads. One method reports success from its exception handler, so callers can't tell when it fails. Processes started to list drivers or devices are never disposed.

After each pass the latest trace goes into Chart.PrevTraces_AmplitudesDBM. If Subscan.ApplyAutoscaling is set, the scale top is then worked out from the trace peak against the threshold plus 10 dB. A sweep of a size other than 112 leaves Chart.TraceAmplitudesDBM empty. Taking a peak over an empty list probably throws, or at best gives a meaningless value that breaks the scan. So I will make autoscaling also require Count > 0. That keeps the previous scale, which is the sensible result for a pass with no data, and it is simpler than inventing a fallback range. The empty trace is still appended to the history, so the pass count still advances.

The upload label formats CountUploads/2. CountUploads goes up once per UploadFileAsync call right before that line, so the division halves the real number. I'll show the count itself. The method near the top has a catch that returns true, the same as its success path, which hides failures from callers. It should return false. Both the Windows driverquery call and the macOS ls call assign Process.Start to a local that is never disposed. A using declaration is the least intrusive fix. In the port-scanning code the registry keys and the ls process get the same treatment. There, leftover ls output is drained before the wait for exit.

Tests should set SweepPoints to 100, start a scan, and wait for a third stored trace. They should then check that scanning is still permitted and nothing is plotted. The upload test should compare only the frequency fields, because later passes rewrite the amplitudes in the data file.